Once a run starts, the Babules can drift straight through maze walls and off the edge of the maze. This is worst from the exit cell, where the exit leaves an opening in the outer boundary. They should wander cell to cell, only through open passages, and always stay inside the maze, so the maze keeps its meaning for the player.

When a Babule has a destination, the movement code calls Translate with vecDestination times Time.deltaTime, and vecDestination is only a unit direction. Within this method nothing clears bHavDestination, so the Babule glides in that direction and never stops at a cell. The wall test that picks the direction also looks suspect. It reads bits of the neighbouring cells, such as maze[xCell+1, zCell] & 1, not the walls of the cell the Babule is standing in. I plan to make vecDestination the centre of the next cell: the current position plus the direction times 4. I step toward it with Vector3.MoveTowards and clear bHavDestination once the Babule arrives, so a new direction is chosen at every cell. I rebase the checks on the current cell's own wall bits. For the z moves I also refuse a neighbour flagged with 0x20, which probably marks a cell that must not be entered.

The exit cell is the edge case, because it sits next to the border opening. In the test I put one Babule there at (32, -0.78, 32) before pressing run. Over 100 frames, for each of the four Babules, the test asserts that the cell index stays within 1 to 18 and that any change of cell is not Blocked by the wall positions.